The random search runner methods use local variable names that carry no meaning: randomSearch1 belongs to De Jong 1, plain randomSearch belongs to De Jong 2, and randomSearch2 belongs to Schwefel. The numbers look like an ordinal sequence, but they do not match the functions. This makes the code easy to misread and to copy wrongly when someone adds a new benchmark. The locals should be named after the test function each one searches, in both the dimension-taking overloads and the parameterless ones, with no change in behavior.

Today there are two families of random search runners in this class. One family takes a dimmension argument. Each method in it builds a DeJong1, DeJong2 or Schwefel instance using _neighbourhoodPercentage, wraps it in a new RandomSearch<double>, and passes that to RunSolver. The other family takes no argument. Each method in it reads an existing search object from RandomSearchDejong1, RandomSearchDejong2 or RandomSearchSchwefel, calls Solve thirty times with _iterations * _dimmension, and collects the results into a list.

In both families the local holding the search is named randomSearch1 for De Jong 1, randomSearch for De Jong 2, and randomSearch2 for Schwefel. The suffixes are off by one from what a reader would expect, and one local has no suffix at all. The names hide which function the search targets, and a reader could easily assume randomSearch2 is the De Jong 2 search. That confusion is the whole problem. Nothing is computed wrongly, but the naming invites mistakes when someone adds a benchmark or copies a method.

I will rename each local after its function: randomSearchDeJong1, randomSearchDeJong2 and randomSearchSchwefel. I considered two alternatives. One is to inline the locals, passing the new RandomSearch straight to RunSolver and calling Solve directly on the accessor. That would also remove the confusion, but the code here consistently uses a named local, and keeping that shape makes the change a pure rename. The other is to merge the three near-identical methods into one generic helper. That is a bigger refactor than the naming issue calls for.

One edge case to watch is name clashes. In the parameterless methods, the new local randomSearchSchwefel differs from the member RandomSearchSchwefel only by the case of its first letter. C# is case-sensitive, so these are distinct identifiers and the assignment still reads the member. The same holds for the De Jong locals: they use a capital J while the members RandomSearchDejong1 and RandomSearchDejong2 use a lowercase j, so they differ anyway. Each local is scoped to its own method, so reusing the same name in both overloads is fine. Every use of each local sits inside its own method body, so I only need to update the declaration and the one call site in each method. No other file needs to change.

This change does not alter behavior: the same objects are built and solved, with the same thirty-run loop and the same iteration budget. Any test should simply confirm that. For each of the three functions, it should check that both overloads still return the expected number of solutions, thirty for the parameterless versions, and that the project still compiles cleanly.